The GUI's download and restore wizards cannot yet browse what has been uploaded. They cannot list the SQL Servers and databases with revisions in the cloud storage or on an FTP location, or list a database's revisions by date range, count and backup type. They also cannot check a passphrase against an uploaded revision, confirm that an FTP location holds a revision, or run Verify Integrity on a file the agent has already downloaded. The GUI's engine needs these calls so the wizards can offer them through the agent.

The GUI engine class forwards each call to _Remote, the agent's service proxy. It already passes along GetDownloadRevisionStates and ChangeDownloadStatus, but it has nothing for browsing uploads or validating revisions. The shared service interface is gaining ValidateRevision, GetUploadedSqlServers, GetUploadedRevisions, their _OnPassiveLocation variants, ValidateRevisionPassphrase and CanDownloadRevisionSetFromFtp. The agent side implements them through an uploaded-revision browser, where location -1 means the cloud. Until the engine exposes the same methods, the wizards have no way to reach them.

I am keeping the engine thin, as it already is. Each new method calls the matching _Remote method with the same arguments and returns the ServiceQueryResult unchanged. I am not adding any caching, filtering or passphrase hashing here. The agent already does the filtering, the newest-first ordering and the revCount limit, and the shared interface documents that passphraseHash is a Base64 hash. So the caller hashes, and the engine passes the value through. For the same reason I am not mapping the cloud/FTP split onto a location id in the engine. The agent already routes the non-passive variants to its cloud constant, so I expose both variants as they are.

Other parts still need work: the wizard code that calls these methods, and any other implementers of the shared interface, which probably include test fakes and need a look. The FTP download test now checks that the revision is listed under its server and database and that a wrong passphrase is refused, then downloads it into a folder and verifies it. It should pin down that these calls made through the engine return the agent's results unchanged.